Rounding a price to a tick size sometimes lands one tick off when the price is already an exact multiple of the tick. Floating-point division can yield something like 2.9999999 or 3.0000001, so Floor or Ceiling jumps a tick. Prices already on the tick should come back unchanged.

Right now the rounding method divides the value by tickSize and applies Math.Ceiling for RoundingType.Up, or Math.Floor for anything else. It then multiplies back and trims to the tick's decimal places. When value is a true multiple of tickSize, the quotient in binary floating point can miss the whole number by a hair, for example 0.3 / 0.1. Floor or Ceiling then takes that hair as real and moves the result by a full tick.

I plan to pull the quotient onto the nearest whole number when it is within a few ULPs. I compare the IEEE bit patterns through BitConverter.DoubleToInt64Bits and accept anything within the RoundingUlps limit. I prefer this to a fixed epsilon because ULP distance scales with magnitude, so it behaves the same for small and large quotients. RoundingUlps probably already exists elsewhere in the class, since it is referenced without being declared here; I need to confirm it does and holds a sensible small value. The bit trick only works when both values have the same sign. Math.Round keeps the sign, so that holds, though a quotient near zero with a negative sign (for example -0.0 against +0.0) still deserves a check. Tests should cover 0.3 with tick 0.1 rounding both Up and Down to 0.3. They should also keep the existing case where 18.203 at tick 0.005 rounds down to 18.2, and check that a value truly between ticks still moves to the neighbouring tick.